When clearing the event rows in the message board, the cleanup loop looks up the same "imgEvent" UITexture twice per row, once for its texture and once for its material. The wanted outcome is one lookup per row, with no change in behaviour, so the loop is easier to read and does less redundant work.

In the loop over eventGrid's UIGrid children, each row's "imgEvent" child is found and its UITexture is fetched with GetComponent. Then Destroy is called on mainTexture. The same find and cast then run again to Destroy the material. After that, NGUITools.Destroy removes the row's game object. The comment notes that the texture and material were made for that row by loadNoticeImg, so the row owns them and freeing both is correct. The only issue is the repeated Find, GetComponent and cast.

I'll fetch the UITexture once into a local named image and call Destroy on image.mainTexture and image.material. The order stays the same (texture, then material, then the row), and each Find and cast now runs once per row. Only the duplicate lookup goes away. No other code needs to change. A test should check that clearing still destroys each row along with its own texture and material, just as before.